After an access request is sent from the preview pane, the view model changes to the Complete state but has no confirmation message. The user should see localized text telling them the request went through, just as they see other pane strings.

Right now the send-access path calls _sendAccessRequest.ProvideSendAccessRequest with the media id, the user's message and the notify flag. It then sets AccessRequestState to Complete. Nothing fills CompleteText, so the completed view probably shows an empty message. I'll look up the string through FileReaderCache.ObrabexFileReader with the key "WpfRequestAccessComplete". That needs the DynamicTextControl using. I'm not hardcoding English because the other pane text probably goes through the same reader. I set the text inside the try, after the provider call succeeds. If the call throws, the catch path runs and no success text is written. I also set the text before the state change, so anything reacting to Complete already has the message.

In the test, the request scenario should assert that CompleteText equals "WpfRequestAccessComplete", because the test's text reader returns the key itself. While I'm in that fixture, I'll have the stub's policy notes carry BodyHtml and check it comes through on RequiredPolicyNotes.